The custom configuration dialog's test never checks the software multi-turn option. I want it to show that Apply stores that setting on the encoder correctly. Turning it on with 2 bits must store both. A later unrelated change, such as the resolution, must keep it. Turning it off must clear the flag and store a bit count of 0, even though the bit-count control still shows 2. Each Apply should report success. Without this, an Apply that drops or half-clears the multi-turn setting could pass unnoticed.

Today the test opens the custom config form and sets `Resolution_Bit__comboBox` to 18. It then picks BiSS, 30 kHz and the first filter and clicks Apply once. It records the status label and only afterwards fetches the `SSiNCP` "Encoder" to check protocol, resolution and `EXCITATION_FREQ`. Nothing reads `Multiturn_Flags`, so the multi-turn checkbox and `MT_Resolution_Bit__numericUpDown` go unchecked.

I'll fetch the encoder before any Apply. Then a small lambda can click `Apply__button` and decode `Multiturn_Flags` through `MultiTurn_Cfg`. It returns a tuple of the status text, `bit_07__SW_MultiTurn` (a nullable bool) and `MT_Resolution_bits`, so each step is one equality assertion. I'm applying after every step rather than once at the end. What matters is the transitions: on, kept across a resolution change, then off. A single final Apply would hide a setting that is lost in between.

The important edge is the off case. The numeric control stays at 2, and the test must expect `(false, 0)`, not merely `false`. A stale count would otherwise be written while the feature is off. If that assertion fails, the form's apply logic needs a look, not the test. Setting the resolution to 18 early is harmless. The combo keeps 18 for the later BiSS Apply, so the existing check that `ResolutionInBits` is 18 after the reset still holds. That Apply and the `applied` status capture stay as they are.